When the weapon preview switches weapons quickly, a model load still running for the previous right-hand or left-hand weapon can finish after the new one has been requested. The stale result then shows up or leaks. Switching should leave only the current weapons loading and displayed.

Today the setup code destroys any existing _weapon1 or _weapon2 instance and then overwrites _weaponResPathR or _weaponResPathL with the new model path. If the UI may load the model, it starts a new load. Nothing cancels a load already queued for the old path, so its callback (GetWeaponObjCallBackR or GetWeaponObjCallBackL) can still fire later and hand back an object for a weapon that is no longer selected.

My fix is to release the pending callback against the old path before the path field is overwritten. I do this separately for each side and only when the old path is non-empty, through BelraVexRoot.ResMgr.ReleaseAssetCallback. Unregistering at the resource manager is cleaner than filtering inside the callbacks, because the stale result never arrives at all. I still need to check how ReleaseAssetCallback behaves when the load has already completed. A test should switch weapons twice in quick succession and assert that only the latest model ends up attached.